Every time a SingleAnimationEffect is played, another leave handler gets registered on the animation controller. Replaying the same effect makes earlier end callbacks fire again. Each completion callback should run exactly once, for the play it belongs to, however often the effect is reused.

Right now Play calls _anim.Handler.AddLeaveHandler("Base Layer.Action", onAnimationEnd) on every invocation and never removes anything. On a pooled or replayed effect the handlers pile up. When the action state is left, every callback ever passed in fires, including ones from plays that already finished. I'd rather not depend on a remove API on the handler, because I'd have to check whether one exists and how it matches delegates. Instead I'll register a single private OnActionLeave once, guarded by a _leaveHandlerAdded flag, and collect the per-play callbacks in an _onAnimationEnd delegate.

When the state is left, OnActionLeave copies the delegate, clears the field, and then invokes the copy. If a callback calls Play again, the new callback goes into a fresh field and doesn't run in this same pass. If Play is called twice before the state is left, both callbacks fire once on that leave. With no controller present, nothing changes. A test should play twice in a row with the animation completing each time, and assert that each callback runs exactly once.